Looking up firmware for VGMATRIX_MICRO or VGRX_PROG fails right away, because resolving the production path asks for a file name those types do not have, and that throws before any firmware package is searched. Those two types should skip the production-folder check and resolve through the package search. Reading a firmware file's trailer should also work when the file is read-only or already open elsewhere.

GetFirmwareFullPathAndFileName builds its first candidate path by joining Production_FirmwareLocation with GetFirmwareFileName(type). GetFirmwareFileName has no case for VGMATRIX_MICRO or VGRX_PROG, so it falls to the default branch and throws, as its own comment says. Those types therefore never reach the package search that follows. I could add cases to GetFirmwareFileName, but these types have no production file name to return. The simpler fix is to not call it for them: set path to null for those two types. File.Exists(null) returns false without throwing, so control falls through to the package search. Every other type keeps the same path logic. The comment in GetFirmwareFileName needs rewording so it still describes the callers correctly.

Separately, the trailer parser opens the file with FileMode.Open and no access argument, which asks for read/write access. It only reads the size and trailer bytes, so I am passing FileAccess.Read; read-only or shared firmware files then open without an access error. Tests should check that both special types reach the package search without throwing, that the other types still resolve from the production folder, and that a read-only firmware file parses.